At the end of a sync, a SQLite-backed client repository only learns which item ids changed. Subclasses cannot tell whether an item was newly received, replaced or deleted. They cannot capture what a row looked like before the server's version overwrote or removed it. They also never hear which revision numbers the server gave to the items they submitted. Outside a sync, they have no easy way to reach the store's connector. These limits make precise change notifications and caching hard. Existing subclasses that only want changed ids must keep working unchanged.

Today the nested sync class keeps a plain list of strings. When an item comes in from the server, it opens a transaction. It deletes the row if the item is deleted and there is no pending upload id. Otherwise it creates the row if no local state exists, then updates it with state None or Modified. After the transaction it appends the id. At the end, if the list is non-empty, it calls the owner's ReportChangedItems with the distinct ids. SetItemAsSyncedCore writes the server's version into the row and returns Synced or Modified, but nothing about that version reaches the owner. So the information subclasses need is known at these points and then dropped.

I will replace the id list with a list of change records. Each record holds the id, a kind (Created, Updated or Deleted) and an opaque hint. A second list will hold id and revision-number pairs. The kind follows the existing branches. Deleted applies only when the item is deleted and uploadId is null. Created applies when localState is null. Everything else is Updated, including a server deletion that arrives while a local upload is pending, because that path still keeps and updates the row.

To let a subclass remember the old row, I will call a virtual PreUpdateOrDeleteInfo(id) inside the transaction, before anything is touched. I only call it when localState exists, since a new item has nothing to look at. Its result goes to a virtual CreateHintForChange together with the new content, the state and the kind. The hint is stored on the change. Both virtuals return null by default, so subclasses that ignore them pay nothing.

For compatibility I will add a ReportChangedItems overload taking the change records. By default it reduces them to distinct ids and calls the existing id-based method, so current overrides keep getting what they got before. I deliberately do not de-duplicate the change list itself. An item touched twice in one sync should show both changes. Revision numbers are appended in SetItemAsSyncedCore after its commit, using syncId and version. They go to a new virtual ReportNewRevisionNumbers, which does nothing by default. At the end of the sync I report revision numbers first, then changes, each only when its list is non-empty, inside the existing try/finally.

Separately, owner.m_connector is only set while a sync is open, so subclass code running outside a sync has no connector. I will add a protected OpenConnection. During a sync it opens the sync's connector. Otherwise it creates a connector, publishes it on m_connector, and returns a scope that clears the field and disposes the connection and connector. A nested call while such a scope is open reuses the published connector. I still need to look at how a sync starting while an outside scope is open interacts with that field, since both set and clear it.

Tests should cover these cases:
- An incoming item with no local row produces Created.
- An incoming item with a local row produces Updated.
- A deleted item without an upload id produces Deleted.
- A deleted item with an upload id produces Updated.
- PreUpdateOrDeleteInfo is not called for new items, and its value reaches CreateHintForChange.
- The hint lands on the change.
- A subclass overriding only the id-based method still receives distinct ids.
- Submitted items produce revision-number reports.
- Neither report fires when nothing happened.
- OpenConnection outside a sync leaves m_connector null once disposed.